Renaming the selected folder in the folder tree leaves the app pointing at the old path. Its subfolders in the tree, the entries in the file list and the memo currently open still carry paths under the old name, so the next save or selection goes to a folder that no longer exists. After a rename, everything should follow the new name, and saving the open memo should land in the renamed folder. Switching views on the same memo should also stop leaking the old panels.

In treeViewFolder_AfterLabelEdit, the folder is moved with Directory.Move and only e.Node.Tag gets the new path. The child nodes under it, every node in treeViewFile, and TomboFile still hold paths under the old folder. The node being renamed is the selected folder, so the file list shows exactly its files. That means each file node can be rebased by combining newPath with its file name. I also clear e.Node.Nodes and call SetChildFolder to reload the subfolders, instead of rewriting each child's Tag recursively. TomboFile is rebased only when IsOpened.

The view builders ViewSeparateMode, ViewAllEditMode and ViewPlaneTextMode clear splitRight.Panel2.Controls and PanelList but never dispose the panels. The existing comment relies on callers that switch files using ClearView first. That does not cover rebuilding the same memo, which leaves undisposed panels and their handles behind. Each builder should dispose everything in PanelList before clearing it, and the comment in ViewSeparateMode should say so.

In the save path, the failure branch only shows "ファイル保存に失敗しました". I set TomboFile = path there as well. I still need to confirm what path holds at that point, probably the path the memo had before the attempt, so a failed save does not leave TomboFile pointing elsewhere. A test should create a subfolder and open a memo, then rename the folder. It should check that the subfolder node appears under the new path and that the selected file node's Tag uses the new folder. It should then edit and save, and confirm the file is written inside the renamed folder.